The room hub's tests do not cover two behaviours players depend on. First, an up or down swipe should move the camera between rooms. Leaving a room whose unlock tutorial is holding the popup queue should end that tutorial's hold, so the next queued popup (the level info) appears. Second, a VIP guest's reward row should exist only once the guest has arrived. It should pay out a single time even if tapped repeatedly, and then disappear. Both need tests so they cannot silently regress.

As far as I can tell, the room tests so far only check quest rewards and the guest team status. Nothing drives the camera, swipes, or the reward row of an arrived guest. The scene description probably needs to mention the camera and the room's up/down swipes, because the new test relies on them. In the swipe test I boot, clear popups, and run two quests with "item0" so that room 2 opens. Then I assert that the camera sits at y 20, the tutorial UI is visible, and PopupPlayerLevelInfo is still hidden behind it.

A simulated drag from y 1200 down to 700 counts as "down" and should bring the camera to y 0. It should also deactivate the tutorial's GameObject, not just hide it, and let the level-info popup show. The reverse drag should return the camera to y 20. I check activeSelf on the tutorial because a hidden but still active tutorial could keep blocking the queue. I also check the exact camera y to two places, so that any easing has finished within the frames I run.

For the VIP test I boot with 4900 gold. I confirm that clicking "guestReward0" fails before any guest exists. Then I do the "item2" quest, which brings the VIP star, and close GuestBeginShow. Tapping the row four times guards against double payment. A further click must fail because the row is gone. Gold should settle at 10, and GuestEffectRewardDict[2] should drop to 0, which pins down both the single payout and the cleared reward state.